The TourSerializer constructor accepts an option to create fractions that are not found, but the option has no effect. When a tour file names a first or second fraction that is not among the known resources, the tour still gets a null fraction. Callers who turn the option on expect unknown fraction names to produce fractions instead of being dropped silently.

The constructor takes `createFractionsIfNotFound` with a default of false, but it only stores `resources` and never keeps the flag. The per-row actions for `firstFractionColumn` and `secondFractionColumn` each build a `FractionConverter` over `resources.GetAll<Fraction>()` with a hard-coded `false`. A comment says so too: a name that does not resolve gives a null fraction. So whatever the caller passes is lost, and both columns always behave as if the option were off.

The fix is to keep the flag in a private field, set it in the constructor, and pass it to both `FractionConverter` constructions in place of the literal. The comment on the first fraction then needs rewording. I could instead build a single converter up front and share it, but that is a bigger change. Building the converter per row also keeps `GetAll` current for each row, so I leave that alone. The parameterless constructor probably never sets the field, so it stays false, which keeps the old behaviour; that still needs a look. Tests should cover three cases. An unknown name with the flag on should give a non-null fraction in both columns. The same name with the flag off should still give null. A known name should resolve the same way either way.